The code names values of the `TipologiaDocumento` enum inconsistently. "No linked document" appears as `NonDefinito`, `Nulla` or `Nessuno`, and the customer order as `OrdineCliente` or `OrdineVendita`. Similar duplicates exist for warehouse movements, sales delivery notes and invoices. This makes the linked-document checks hard to read and easy to get wrong. Each value should have one name, used the same way everywhere, and behaviour should not change.

In this file, three places depend on the linked document type. The first is the loop over detail rows: it reads the matching `RigaDettaglioEvasioneCommon` and acts only when its `TipoDocumentoCollegato` is not the "none" value. The second is the list of order types for which fictitious rows are never precompiled, so their split must be entered. The third is `LeggiQtaDettagliCollegati`, which reads linked quantities only when a linked document exists. The first and third compare against `NonDefinito`. Elsewhere, the same "none" case is written as `Nessuno` or `Nulla`. The customer order here is `OrdineCliente`, while other code uses `OrdineVendita`.

I am standardising on one name per value: `Nessuno` for "no linked document" and `OrdineDaCliente` for the customer order. The same pass covers the related files, for example `MovimentoDiMagazzino`, `FatturaRicevuta`, `DDTEmesso` and `FatturaEmessa`. I am not adding a compatibility alias, because keeping both names would preserve the confusion this work is meant to remove. The remaining files that use the old names still need to be found and updated the same way so the build stays consistent.

The main risk is meaning, not syntax. If `NonDefinito` and `Nessuno` had different numeric values, the "no link" guards would start to behave differently. This matters most because the values are probably stored as integers and used in query filters. I need to confirm that each old name maps to the same underlying value as its replacement. Tests should check three cases. First, an unlinked document skips both the evasion path and the linked-quantity read in `LeggiQtaDettagliCollegati`. Second, a document linked to a customer order still requires the split to be entered. Third, a linked row still takes the evasion path.